When game scripts write to the console, their output goes to standard output and mixes with the display stream that the host writes there, which corrupts what the display reads. Script console output should go to the log (standard error), as the engine's player does. The display should keep standard output for itself.

Right now Program resolves the data and persistent paths, calls StartScene.Build, then hands Console.In and Console.Out to UnityHost.Run. Console.Out is process-wide, so anything a script prints with Console.Write ends up in the same stream as the display protocol. Instead of hunting down every script that writes to the console, I'll capture the real standard-output writer first and keep it as the display writer. Then I'll redirect Console via Console.SetOut(Console.Error) and pass the saved writer to UnityHost.Run. The redirect has to come before StartScene.Build, since building the scene probably runs script code that already prints.

An edge case: anything inside the host that writes through Console.Out, rather than through the writer it is given, will now land on stderr. That likely needs a check. A test should start the program, have a script write to the console, and confirm that stdout carries only display output while the script text shows up on stderr.